The schematic editor's "keep adding" behaviour for wires and sheet connectors still checks the palette's own add-mode value. It should instead follow the editor-wide add-elements mode, so that drawing a wire or placing a sheet connector repeats in the same way as other element additions when the user chooses that mode.

Right now three places decide whether to start another add operation straight away by comparing DepAddMode against DralaLixPaletteAddMode.Multiple. Two are in the wire flow, where a finished wire (m_wireTool.WireDrawingCompleted) triggers AddWireClicked again; one of these also turns off Canvas.ScrollWhenMouseInCanvasMargin first. The third is after a sheet connector is inserted, where AddSheetConnClicked is called again only if InteractionMode is still AddingSheetConn. The palette enum is the wrong source of truth for a mode the whole editor shares. So I am moving these comparisons to CyAddElementsMode.Sticky, and DepAddMode itself probably has to become that type, along with whatever sets it. I am not adding a mapping from the palette enum, because that keeps two enums to maintain.

The conditions beside the mode check stay as they are, so the wire only restarts after a completed drawing, and the sheet connector only restarts if the user has not left AddingSheetConn during the insert. I still need to check every other use of DralaLixPaletteAddMode in the project. Tests should show that Sticky mode restarts the wire and sheet-connector tools, that any non-sticky mode does not, and that leaving AddingSheetConn mid-insert stops the repeat.